Grid row tags do not survive a save/load round trip intact. After the layout is written to XML and read back, every cell value comes back as a string: a quantity of 3 becomes "3", and Guids, doubles, booleans and dates lose their types. Per-row read-only cell lists are also lost. On top of that, loading a grid element that has no row-tags section at all fails instead of leaving the existing tags alone. Restored tags should match the originals exactly, so code that casts cell values or checks read-only cells keeps working after a reload.

Today DeSerializeGridRowTags walks each cell tag node and stores the InnerText of the value element directly into m_CellTags, so every value is a string regardless of what was stored. The serializer already writes a type attribute per cell (GRID_CELL_TAG_OBJECT_TYPE), so the information needed to restore the type is in the XML. The reader just ignores it. It also never reads the read-only cell entries (GRID_READONLY_CELL) back into ReadOnlyCells. When the grid node has no GRID_ROW_TAGS child, indexing [0] gives null and the following GetElementsByTagName call on it throws.

I plan to resolve the stored type with Type.GetType and convert with Convert.ChangeType. I use CurrentCulture because the writer probably formats values with it; that needs checking so doubles and dates parse back the same way. Guid does not implement IConvertible, so ChangeType would throw, and I route it through LANRERIAConvert.ToGuid instead. A fixed switch over a few known types is the other option, but ChangeType covers int, double, bool and DateTime with less code. Values like a Panel are already written as empty or null and still read back null. I should check that the writer's handling of non-serializable objects still fits this type-driven read. The missing-section case becomes an early return, so the target dictionary stays untouched.

The existing round-trip test gets stronger. It stores a Guid, a double, a bool and a DateTime, and it marks a read-only cell via reflection, since ReadOnlyCells is non-public. It asserts typed equality, including 3 rather than "3". It also re-serializes the read-back dictionary and requires XML identical to the first pass. That pins down both the value types and the read-only cells. Finally, it loads an empty Grid element into the already-filled dictionary and asserts it still holds exactly one entry.